In FloatingPanel's per-frame positioning block, the local holding the text's measured size is named `vector`. That name says nothing about what it holds, so anyone reading the frame-width, background-scale and side-placement maths has to trace it back to its assignment. Please give it a name that says it is the text's size, with no change to how the panel is placed or sized.

Right now the update path divides `text.renderer.bounds.size` by `text.transform.lossyScale.x` and stores the result in a local called `vector`. Its x component is then used four times. Twice it places the panel to the right or left of `trsfrm`, depending on whether `trsfrm` sits left of the camera. It also sets `frame.width`, and it computes the horizontal scale `x` applied to `bg.scale`. Because the name is generic, those formulas read as arbitrary arithmetic rather than "half the text width plus margins". I'll rename it to `textSize`. That fits what it is: the text's renderer bounds corrected for the text transform's x lossy scale, so an unscaled size.

This is purely a rename of a local, so nothing outside this block is affected. Every use of `vector` in this section needs the new name, and I need to be sure none is missed so the code still compiles. Values, conditions and the -90 z clamp stay exactly as they are. I'm keeping the other short locals such as `x` and `scale` as they are to keep this change narrow. A test, if any, only needs to confirm that panel position, `frame.width` and the background's x scale come out identical for the same text.